Several event handlers on the main mouse settings form have names that do not match the controls they serve: a typo (btnMin_Cliick), generic names (btn_Click, label1_MouseDown), a stale name (btnOther_Click), and a leftover designer default (pictureBoxEx1_Click). This makes the code and the reflection-based tests hard to read and search. Each handler should be named after its control, with behaviour unchanged.

Right now the form class has handlers named after things that no longer exist or never fit. label1_MouseDown handles the first DPI level (it sets CurrentDPILv to 0 and moves the slider to DPIOne), and the designer wires both labDPIX1 and lab1 to it. btn_Click opens the macro screen from btnMacro. btnOther_Click handles the report-rate button btnAdvanecd. pictureBoxEx1_Click opens the news list from picNews. btnMin_Cliick is simply misspelled. I rename each one to match its control and leave the bodies alone. For btnAdvanecd I keep the control's own spelling, because the handler should follow the control name, and renaming the control would be a wider change.

These methods are private, so the callers that must change are the MouseEventHandler and EventHandler lines in the designer file, including the lab1 line that shares the DPI handler. The tests also call the handlers by string through Call and Click, and those strings include the handler array in the DPI-level test. A missed string would not break the build. It would only fail when the test runs, so I should search the project for every old name. The existing tests already check the behaviour: DPI level selection, opening the macro editor, the report-rate dialog on both old and new devices, and the news list. They should pass unchanged once the names are updated.